In FighterSkillStateData, the code that merges enchant buffs from equipped items uses a dictionary with the vague name `dic`. A reader has to work out its purpose from context. It should be renamed to say what it holds, with behaviour unchanged, so the merge logic is easier to follow and maintain.

The block walks `mFighter.Actor.EquipmentNew`. For each non-null item that has `EnchantData`, it goes through the key/value pairs and skips key 0. It adds each buff id to a dictionary, or sums the level into the existing entry. Then it calls `mFighter.CastBuff(null, kv.Key, null, kv.Value)` once per id. The comment above the block explains the merge, but the variable is just `dic`, which says nothing about it mapping buff id to total level. I'm renaming it to `buffLevels`, because the values are summed levels keyed by buff id. The name then matches both the comment and the `CastBuff` arguments.

This is a pure rename inside a local scope. The `ContainsKey`/`Add`/`+=` logic, the skip of key 0, and the final cast loop stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs to change. A behavioural test isn't needed beyond what already exists. If there is one, it should still show that two items giving buff 7 at levels 2 and 3 produce a single cast at level 5.